Many entity classes build their validation error text in a local accumulator with an unclear name, so readers can't tell at a glance what it holds. That accumulator should have a plain, descriptive name, applied the same way in every entity's validation method. Validation behaviour must not change.

In this class's validation method, when `ValidationMethod` is set, each delegate from `GetInvocationList()` runs in registration order. Its result is appended to a string called `jalvonor`, with `Environment.NewLine` added once that string is already non-empty. If the collected text ends up non-empty, an `NHibernate.Classic.ValidationFailure` is thrown with it. Nothing is wrong with the logic. The only problem is the variable name, which doesn't say it holds the collected message, and the same name appears in the matching method of many sibling entities. I'm renaming it to `msg`, and `validationJalvonor` to `validationMsg` where that form is used. The comments already describe a message, so a short name that matches them is enough, and it avoids reshaping the loop.

This is a rename only. The join condition, the iteration order and the exception type and text must stay exactly as they are in every file, including the one whose join also checks for an empty per-validator message. I'll search the project for any leftover `jalvonor` spelling so none are missed. Existing tests that check the thrown `ValidationFailure` text should keep passing unchanged, and they are what pins down that behaviour is identical.